Two flows in the battle and results screens have no test coverage, and both are easy to break. On the results screen, a player who taps the rewards page to see it in full while it is still opening, then presses Next, should land on the first-clear page and not skip past it to the mission results. A player who closes the app in the middle of a tutorial battle should, after restarting, be put straight back into that battle, with no second quest start and without the field map loading over it. Regression tests should pin both behaviours.

Both behaviours depend on timing and on the order of scene loads. Each has a narrow window in which it fails, so I want end-to-end tests that drive the game through `GameSession` and `EngineHost`, the way the other tests in `BattleTests` do. A unit test on a single controller would miss the interaction I care about. In the first case that is a tap racing the page's opening animation. In the second it is the start-up sequence after a restart choosing between the map and the battle.

For the results screen I reuse the existing `start` and `fight` helpers to play a quest until the server records `endQuest`. Then I wait for `ResultCanvas4` to show its `ExpViewer` page and for `NextButton` to become interactable. The risky moment is right after Next moves to the rewards page. A tap on `clearRewardViewer.FullScreenButton` a few frames in, before the banner is up, asks the page to finish showing itself. If that tap and the later Next are each treated as an advance, the player skips the first-clear page. So the test taps Next, steps 3 frames, taps the full-screen button, waits until Next is interactable again, steps a little further, and presses Next once. It then asserts that `firstClearRewardViewer` is active and `missionResultViewer` is not. That pins the "exactly one page" outcome, not just whether the viewer opened.

The second test needs a real tutorial player, because I can't count on a fixture for a half-finished tutorial battle. It goes through the title, the agreement window, typing a name, and confirming. Then it fights the first battle the way the guidance expects: the special attack is flicked by dragging `BattleButton[5]`, and members are tapped, inside a loop capped at 60 rounds until `ResultCanvas4` appears. I'm assuming a `throughResults` helper already exists in this file to click through the results; that still needs a look, along with whether `session.Restart()` exists on `GameSession`. From the map it opens the quest office at `Location[3]`, picks the episode, the quest and the first helper, and presses Go. The story runs on a line per tap, so the loop taps `DemoCanvas` every 90 frames for up to 1200 iterations until `BattleStatusUICanvas` appears.

Then I restart the session. I set `UseAssetBundle` to true so that start-up takes the device path through Download, since that is the route players actually hit and it may order loads differently from the editor path. After tapping the title I step up to 3000 times until the battle UI returns. On every step I assert that `FieldMap` is null. A map that loads briefly and is then replaced would be a visible bug, and checking only at the end would hide it.

The final assertions check three things. The battle canvas is present after 100 more frames. The map is still absent. The server has seen exactly two `startQuest` commands: one for the tutorial battle and one for the second quest. The restart must resume the existing battle, not start the quest again.

The edge cases I'm guarding against are mainly timing ones. The frame counts are chosen so each tap falls inside the windows that matter, and every wait is bounded so a regression fails the test instead of hanging it. The `Thread.Sleep(1)` in the long loops probably gives background loading and the fake server time to progress. No production code changes here; these tests only fix the expected behaviour in place.